The progress field in the upload form is named GlobalIndex. The name is misleading. It is a private per-form value that rises from 0 to 100 while an upload runs, and it drives the yellow fill and the percentage text in the box. I want it renamed so the name says what it holds. Its behaviour should stay exactly the same, and the tests that read it should keep passing.

Today GlobalIndex is a private int. It is set under indexLock in the progress callback, followed by a Refresh. Box_Paint reads it to fill a rectangle from the bottom, starting at 38 - (38 * value / 100). It also draws the "N%" text, but only when the value is nonzero. The XML doc already says it is the upload progress from 0 to 100. Nothing about it is global, and it is not an index, so the name misleads anyone reading the paint code. I'm renaming it to uploadProgress, in lowerCamel like the other private fields. I'm not wrapping it in a property, because the lock around the write should stay as it is. Renaming indexLock as well would also make sense, but I'll leave it alone to keep this change small.

Every read and write goes through the field directly: the assignment in the callback, the paint arithmetic, the nonzero check and the string formatting. All of these get the new name, and the paint comment that quotes the formula gets it too. The tests read the field by name through reflection with Get<int>(box, "GlobalIndex"). The compiler won't catch that string, so the drop test that waits for the value to return to 0 has to switch to "uploadProgress". Other tests probably use the same helper, so I still need to search the test project for the old string. The existing wait-for-zero assertion after the upload finishes is enough to show the rename is consistent.